In the yoga calculation code, two local variables have misleading names. In the Vidyut check, the 11th lord is stored in a variable called `elVenus`, and a comment has to warn that it is not Venus. In the following method, Jupiter's house is stored in `asRishi`, a name that says nothing about what it holds. Readers checking these astrological rules against their definitions can easily misread which planet or house is being tested. The names should say what the values are, and the behaviour must stay exactly the same.

In Vidyut, `elVenus` is set from `this.yglord11`, so it holds the 11th lord. It is passed to `IsPlanetExalted`, while the separate checks `ygPlKendraVenus` and `ygVenHouse == yglord11hs` deal with Venus itself. The comment "Despite the name, this holds the 11th lord, not Venus" shows the name is known to be wrong. I'll rename the variable to `lord11` and drop that comment, since the name now explains itself. The existing comment about the 11th lord sharing Venus's house stays, because it describes the rule, not the variable.

In the next method, `asRishi` holds `this.ygJupHouse`. It is compared with `HoroCalc.House.First`, compared with `ygMoonHouse`, and used as the base in the `IsPlanetInHouseCountingFromHouse` calls for counts 4, 7 and 10. `jupHouse` matches the comment above it and the field it copies. I'm renaming the local rather than reading `this.ygJupHouse` directly at each use, because the local keeps the four Moon checks short and keeps the change a pure rename.

Both variables are locals, so nothing outside these methods refers to them. I still need to check that later parts of the Jupiter method, such as the Rahu, Sun and Mars checks, don't use `asRishi` further down; any such use must be renamed too, or the file won't compile. Behaviour does not change. Any existing tests for these two yogas should pass unchanged, and no new test is needed beyond a successful build.